Switching databases with the database combo box goes wrong. The trees still show the previous database's notes and bookmarks instead of loading the new one. An unsaved edit to the open note can also be lost or land in the wrong database. After a switch, both trees should show only the new database's contents. Any pending edit should be saved into the database it was made in.

In the database-switch handler I keep the old name in AccessDB_B and repoint AccessDB and the connection string. Then I call Expand on each tree root. The trees fill in BeforeExpand, and Expand does nothing on a root that is already expanded, so after a switch the old nodes stay. A root with no children also won't expand. Load handles this by adding a "NULL" placeholder child, so I'll do the same here: add the placeholder, Collapse, then Expand for Mark_TreeView and for Dir_TreeView. The pending-edit problem comes from BeforeSelect, which is what saves the open note. It fires only after AccessDB already names the new database. So before AccessDB changes, I'll select the Dir_TreeView root so the save goes to the old database. That is simpler than adding a second save path.

The test has to cover all of this. It should open a note in the default database and type unsaved text, then switch to a new database that has one note and one bookmark. It should assert that each tree lists only the new entry and that the default database's 记录 row now holds the edited text. Finally it should select the new note and check that its text loads.